The security manager hard-codes two magic numbers. It uses 32 for the combatant specialization flag and -1 for "no alert sound playing." If either value drifts from where it is defined, the alarm and combatant logic break silently. Both should refer to their single shared definitions so they stay in sync.

Right now SecurityManager sets CombatantFlag to the literal 32, which duplicates the security bit that Specialization presumably owns. It also treats -1 as the sentinel for mAlertSoundId. setAlertState checks that sentinel twice. Going to NoAlert fades the loop and resets the id only if one is playing. Raising an alert starts the RedAlert loop only if none is playing yet. If AudioPlayer ever handed out a different invalid id, or the specialization bits were renumbered, this code would drift without any error. I'll point CombatantFlag at Specialization.FlagSecurity and use AudioSlot.InvalidId in place of -1. I'll keep the private constant rather than inlining the flag at each use, so the call sites keep reading the same.

The same -1 sentinel appears for other sound ids elsewhere, such as the ambient loop id and the stopSound(ref int) helper. Those need the same substitution so every caller agrees on one value. The doc comment still says "-1" and should probably be reworded. Behaviour must not change, so AudioSlot.InvalidId has to equal -1 and FlagSecurity has to equal 32. A test should pin down that values and check that repeated alerts don't start a second loop.